The existence check that looks up a value in a table always reports that nothing exists, even when a matching row is there. The generic scalar helper also never hands back the value the query returned. Both should report what the database actually holds, because callers depend on these answers.

The scalar helper only returns DataTable.Rows[0][0] cast to T when a hardcoded string of names contains typeof(T).Name.ToLower() followed by an underscore. For real types such as Boolean, "boolean_" never appears in that string, so the cast is skipped and the code falls through to whatever comes after the try block, probably a default value. Every ScalarOfType call is affected. I will remove the name check and always return the cast of the first cell, so the catch block handles a value of the wrong type.

The existence method is a second problem. Its query, built with @VAL, probably returns the matching row's data rather than a boolean, so even a working ScalarOfType<bool> would fail to cast it. It is clearer to fill a DataTable named after the table through FillTable and test whether Rows.Count > 0. A test should show that a present value gives true, a missing value gives false, and a scalar query returns its actual value.